The online level test rates a finished level by calling the results panel's Rate method directly. A rating button that is missing or wired wrongly in the scene would still pass. The test should give its rating the way a player does, by pressing the three-star rating button, so that the scene wiring is covered.

Right now the test waits for the Results Panel and checks that results.rateLevel is active. Then it calls results.Rate(3) straight on the controller and asserts that Profile.Instance.GetPlayerData().ratedLevels equals the level id followed by ",3,10*". That proves Rate itself works. It does not prove that a "Rate3" button exists under the panel or that its onClick reaches Rate(3). Tests in the other files already press named buttons, for example "ContinueCoins" and "SkipButton" in PlayTests, and EditorTests does it through GameWorld.Press, so I'll do the same here with GameWorld.Press(results, "Rate3").

I still need to check two things in the built scene: that a button named "Rate3" exists under the results panel, and that it is wired to Rate with the value 3. Press probably looks the button up by name and clicks it, so a missing button should fail the test. The ratedLevels assertion and the wait for the main menu's LevelDescriptionPanel stay unchanged, so the test still checks what gets stored and where the game navigates afterwards.